When the slide show is moved by hand (a button calling SlideRight or SlideLeft) before the previous move has finished, it ends up misaligned. Images are left part-way, with gaps or overlaps, and the image for the lit dot is no longer centred. Sliding right also places images wrongly when it wraps. On top of that, each manual slide adds another pending automatic advance, so the show then jumps ahead sooner than its set length. Quick repeated presses should always settle with the shown image centred and the others one width apart. The next automatic advance should come one full length after the last slide.

Right now SlideLeft and SlideRight change _index and call StopAllCoroutines. Then they reposition any image that has gone off one side and start the tweens from wherever the images currently are. If a tween was still running, the images stay frozen part-way, and the new shift of one width starts from that spot. The whole strip drifts by whatever was left of the old move. SlideRight's wrap test is also wrong. It catches every image with x greater than 0.5 widths and sends each to -1.5 widths. That can stack more than one image there, and it does not mirror SlideLeft, which sends an image that has left on the left to 2.5 widths.

The showing image always settles at half a width. So before changing _index I take rest = 0.5·width minus that image's current x. After stopping the coroutines I add rest to every image, which puts the strip where the interrupted move would have ended. When nothing is in flight, rest is zero and nothing changes. I prefer this to ignoring input during a slide, which would drop presses. I also prefer it to recomputing absolute positions from _index, because adding the same offset to every image keeps their spacing as it is. In SlideRight the wrap then only needs to catch an image beyond 2 widths, which is the one at 2.5 where Start or a slide right leaves it. That image moves to -0.5 widths so it comes in from the left, mirroring SlideLeft.

Each slide also calls Invoke("SlideLeft", _length) without cancelling the one already pending. I add CancelInvoke("SlideLeft") before it in both methods, so only the latest timer stands. A test should call SlideRight twice with only a few frames between, then let the move finish. It should check that the lit dot's image sits at half the width (540 for a 1080-wide show) and the others are spaced one width apart. It should also check that the next automatic advance comes one length after the second call.